When a board with no firmware sits on an open port, register reads quietly come back as 0, so reading the configuration looks like it worked. The error-word check on replies can also accept fragments that are not real device errors, and it misses the real EEPOT word. After a baud-rate retry, the outer connect attempt keeps running. The serial-number dialog is never released. A silent board should count as a failed read, and only whole error words should count as delivered replies.

Today the register read sends "R" plus the two-digit hex index and ignores whether SendReceive got a reply. It then strips spaces and parses eight hex characters at offset 3 whenever the reply is longer than 3. A timeout leaves the reply empty, so it falls through to 0. A short reply of four to ten characters would make Substring throw. I will throw a TimeoutException when SendReceive fails while the port is open. A closed port keeps reading 0 so existing callers of that path are unaffected. I will also require at least the full reply length without a timestamp before parsing.

The error-word check calls Contains on one comma-joined string. That is a substring test, so tokens like "E", "QUAD", or an empty token all count as delivered. The list also has EPOT where the device word is EEPOT. Switching to an array of whole words fixes both problems, but it needs System.Linq in scope, which still needs a look.

In Connect, the recursive call after "Incorrect baud rate" redoes the whole sequence at the other rate. The outer frame should return straight away rather than carry on with stale state. The product-and-serial dialog form should be disposed after its SerialProductVersion is read. The value is captured first, since a cancelled dialog still returns it.

A test should pin down that ReadConfig returns false on an open port to a board that answers nothing. ReadConfig probably has to turn the new timeout into false, and I still need to check that.